When a game download fails in the lobby, for example because the server is unreachable, the next tap on that game item tries to open it as if it were already loaded. A failed download should leave the item offering the download again, so the user can retry.

At the end of the download routine, LobbyGameItem sets isLoaded to true unconditionally, and the comment there says this is deliberate so the next tap opens the game. After a failure nothing is in the cache, so that tap tries to open a game that is not there. The fix is to base the flag on the real outcome rather than on reaching the end of the routine. Asking GameCache.isGameCached(info) uses the cache as the one source of truth and covers every failure path. Threading a success flag through the download code would cost more and could miss cases. I also have to rewrite the comment, because it currently describes the old behaviour as intended.

In the lobby test, after the "Loading Desert Caravan..." check, I note the server's port and stop the server. I then tap load, wait, and tap the item again, and assert that LoadGameDialog appears once more. After that I restart the server on the same port, tap load, and keep the existing checks on the server log and on the bundle file contents.